When the child-visibility action runs with recursive set, toggling the object itself does not take effect. A shown panel should hide and a hidden child should show when toggled, but its own renderer is set again after the flip, so the toggle is undone.

The action collects renderers with GetComponentsInChildren<Renderer>(), and that list includes the object's own Renderer. The parent's renderer is handled on its own path, driven by shouldChangeParent. With recursive on, the loop then writes visible.Value into every renderer in the list, including the parent's, a second time. For a plain set this is harmless because the value is the same. For a toggle it is not: the parent's renderer is probably flipped first, then overwritten by the loop with visible.Value, which erases the flip.

I'll keep the loop and skip the entry whose gameObject is go. That leaves the parent to its own path. I won't filter the array when it is built, because allChildrenRenderer may be used elsewhere in the method, which I still need to check. The extra check costs little per renderer. A test should toggle a shown panel and check that its renderer turns off, then toggle a hidden child and check that its renderer turns on. I'll also update the comment so it says why the skip is there.